When a device reply arrives split across several reads, a line cut in the middle is treated as two separate lines. Its value ends up truncated or misparsed. Every line should be read whole, however the reply is chunked, so the reported status is correct.

Right now `Process` takes `e.Data` on its own, splits it on '\r' and handles every piece, including the last one. That last piece may be an unfinished line. If a read stops right after "RXSTREAM:23", that fragment is stored as the value, and the rest of the line arrives in the next read as a separate, meaningless line. The existing test only splits the reply at "IP:", which is probably a line start, so it never hits this. The fix belongs in the protocol: keep the text after the last '\r' and put it in front of the next read before splitting. I don't want to loosen the parser to guess at fragments.

For the test, I extend `Process_RaisesOnlyOnceEveryKeyIsKnownAndKeepsEarlierValues` and rename it to cover split lines. The reply goes in as three reads. The first ends just past "RXSTREAM:23", in the middle of that line. The second runs up to "IP:". The third is the rest. Nothing should be raised after the first two reads. After the third there should be exactly one status, and the earlier values, including the stream, must be intact. One edge case: a final line with no '\r' stays buffered until more data comes. The test only passes if the last chunk ends with a terminator, which I probably need to confirm in the sample reply.